When the receiver signs on the delivery confirm page with a connection, the signature never reaches the server with the ship-to's other images, and the signer's name is not recorded on the delivery notes being confirmed. The signature should be uploaded as a SIG image alongside the photos and documents, and every selected note should carry the receiver's name, so the delivery record shows who signed and the signature itself.

Today btmConfirmSig_Clicked puts sigByte into imageStore.Signature and the signer name into imageStore.ReceiverName. Uploads go through imageStore.ImageList, and the end-to-end test only ever finds PIC and DOC images in the store, so the signature and the name are carried in fields the upload probably never reads. I am dropping Signature and ReceiverName from ImageStoreModel and adding the signature to ImageList as a SIG entry (IsSign, image/png, signature.png, with its byte length). If the driver goes back and confirms again, a second copy must not pile up, so I remove any existing signature.png entry before adding the new one. The null check now looks at sigByte itself, and the step is still refused when nothing was captured. The name fallback stays the same: a null name takes Shippers[0].SignerName and an empty string is kept. That value now goes back into txtSignerName.Text, and each note in SelectedDNs gets it through ks. That delegate's name is unclear, so I need to check that it really sets ReceiverName on each selected note.

I am also correcting the offline comment, because App now sends the stored notes on a start with a connection rather than just reading them. The test should set the signer to "Malee" and tick DN80000402. It should then check the image order PIC, PIC, SIG, DOC, check that the SIG image is not empty, and check that DN80000402's ReceiverName is "Malee".